During the spell-learning stage of the tutorial, the tutorial does not react when the player picks up an item, so that stage cannot advance when the player acquires the item it is waiting for. While that stage is active, picking up an item should reach the tutorial so it can move the player forward.

At startup the controller subscribes to SceneController.Instance.OnPlayerDeathCallback only while either death popup is still unseen. OnDestroy unsubscribes unconditionally, on the grounds that removing a handler that was never added does nothing. Nothing currently connects the tutorial to item pickups, so the SpellLearning stage never hears that an item was acquired. I'll follow the same conditional pattern: subscribe OnItemAcquired to PlayerInventory.OnItemPicked only when CurrentStage equals WorldData.ETutorialStage.SpellLearning. Subscribing in every stage would mean the handler runs on every pickup for the rest of the game.

For teardown I'll add an unconditional unsubscribe in OnDestroy, as the death callback already does. OnItemPicked appears to be a static event, so a destroyed controller left subscribed would still be reached on later pickups. I still need to check that OnItemAcquired exists and that it unsubscribes itself once the stage moves on. Tests should cover three things: a pickup during SpellLearning advances the stage, a pickup in any other stage does nothing, and nothing fires after the controller is destroyed.